In the BLE framework, the query that lists cached random addresses tied to the same device wraps a plain comparison result in a redundant `(bool)` cast. This adds noise and may trigger analyzer warnings. Please tidy it so the expression reads cleanly, without changing behaviour.

The method filters `_cacheOfRecentlyTestedRandomAddresses` to entries whose cached identity (`Item2`) is associated with the given record. It then projects each entry to a tuple. The tuple pairs a flag, true when the entry's timestamp `Item1` is at or after now minus `_recentlyQueriedThreshold`, with the address key. That flag is written as `(bool)(x.Value.Item1 >= ...)`. A `>=` comparison on `DateTimeOffset` already yields a `bool`, so the cast does nothing. It probably comes from an older nullable timestamp type, or is simply leftover.

I'm dropping the cast and keeping the parentheses-free comparison as the first tuple element. The tuple's element types stay (bool, key), so callers shouldn't need changes. I should confirm `Item1` is a non-nullable `DateTimeOffset`. If it were nullable, the comparison would already be a lifted one and still give `bool`, so it compiles either way. A test for this method should still pin down the inclusive boundary and the false flag for stale entries.